The item menu code keeps asking other systems for facts about an item. It looks up the item's type through the game manager by name, and it searches the inventory for the item's slot every time it equips, transmogs, uses or drops something. The use-item prompt also has a hardcoded always-true condition, so the "use this chest?" question never appears for lootable items. Showing all tabs needs its own separate boolean. I want items and their list entries to answer these questions themselves, and I want lootable items to get the chest confirmation. The menu should behave the same in every other respect.

Right now `ItemMenuCell` asks outside systems for almost every fact about an item. It gets the tab, the container in `Create_ItemListData` and `Destroy_ItemCells_SingleListData`, and the consumable flag from `GameManager._current.LocateItem(_itemData._itemName)._itemType`. It gets the slot for equip, vanity, transmog, use and drop from `_inventory.Find_ItemSlot(...)`. `Refresh_EquipCells` scans `_inventory._itemUIList` to match a loadout entry back to its UI entry. `PromptButton_UseItem` is guarded by `if (false == false)`, so the "Do you want to USE this chest?" branch can never run. Sorting turns on a separate `_showAllTabs` bool.

The main need is to add a lootable concept to item data and make the use prompt branch on it. While I'm in this code, the same lookups are copied many times, and each copy is a chance to get them out of step. I'd rather put them on the data. `ItemData` gets `_isLootable`, plus computed `_itemType`, `_isConsumable` and `_itemListEntry`. It also gets `Use_Item`, `Drop_Item` and `Apply_DataToItemListDataEntry`. `ItemListDataEntry` gets `_isEquipped` and `_slotIndex`. Making these computed properties rather than stored fields means they can't go stale. The type always comes from the scriptable item, and the slot is always found fresh. The call sites then read as `_listEntry._slotIndex` or `_itemData.Drop_Item(q)`.

For "show all", I'm adding a `None` value to `ItemType` and setting `_currentTab = ItemType.None` in `Sort_Items`, instead of keeping a parallel flag. One state variable can't disagree with itself. `None` goes at the end of the enum, so the byte values of `GEAR`, `CONSUMABLE` and `TRADE` stay the same. That matters because `_tabValue` is cast from the type. Any code that read `_showAllTabs`, such as tab filtering or refresh, probably needs to compare against `ItemType.None` instead, and I still need to look for those readers. The container selection in the create and destroy methods must keep returning null for `None` so no cell is created.

One subtle difference needs checking. The new `ItemData` helpers and `_itemListEntry` go through `PlayerInventory._current`, while the old code used the menu's own `_inventory`. For the local player these should be the same object, but I need to confirm that `_inventory` is always the local inventory here. If it isn't, drop, use and the equip refresh would act on the wrong inventory. `_slotIndex` on the list entry still uses the entry's own `_inventory`, so equip and transmog behave as before.

Other edge cases follow from the lookups. `_itemType` still dereferences `LocateItem`, so an unknown item name fails just as it did before. `_itemListEntry` returns null when no UI entry matches, and `Refresh_EquipCells` already guards on null. `_slotIndex` is computed on every access, so it reflects the slot at click time, which is what the old inline calls did. The consumable flag passed to `Actions_WithOtherMenus` now comes from `_isConsumable`, which wraps the same type comparison.

Tests should cover the following. Selecting an entry sets `_currentTab` to its item type. Equip, vanity equip and transmog pass the same slot index that `Find_ItemSlot` would. Using a non-lootable item calls `Cmd_UseItem` and keeps the consumable behaviour. A lootable item opens the chest question tooltip instead. Dropping items and currency calls `Cmd_DropItem` with the right quantity. Sorting leaves `_currentTab` as `None` with all tab buttons interactable. Creating an entry sets its name text and puts it under the correct content container.